The automation test for box auto-opening repeats the same polling loop twice: once for single auto-open and once for batch auto-open. Each copy re-applies the owner's DLC hint every frame, because each server state carries a "notOwned" hint. The duplication makes the test harder to read and easy to get out of sync. Both checks should share that polling behaviour, keeping the same conditions and failure messages.

Right now the test waits for auto-open in two places. Each place calls RunFor with a lambda that first calls Player.ApplyDlcOwnershipHints("owned", null, null) and then checks a condition. The first condition is that Boxes() has fallen below before and ModSettings.TotalChestsOpened has risen past opened. The second is that player.Storage.GetRandomBoxCount(1) is zero and player.IsBoxOpenRunning is false. The comment explaining why the hint is set every frame sits only beside the first copy, so a reader of the batch case gets no explanation.

I plan to add a local function next to the comment, just before opened is captured, so it is in scope for both WithAutomationDlc blocks. It takes a Func<bool>, re-applies the hint, and then returns the condition. I am keeping it local to the test method rather than turning it into a shared helper, because only this test needs it and it stays beside its explanation. Like the old lambdas, it calls RunFor without a frame count, so the default limit still applies. The earlier RunFor(() => false, 20) call does not re-apply the hint and stays as it is.

Behaviour must not change. The hint is still applied before every condition check, the conditions are the same expressions, and the assertion messages "auto-open did not open a chest" and "batch auto-open did not empty the stage boss chests" stay word for word. The later checks on BoxHistory and the single batch record's OpenedCount stay the same as well. The test already pins down the behaviour; this is purely a readability change.